Parts of the password and notes forms are hard to read. Locals have vague names like frmX, sub1, ss, r and theExpiredPwd. Objects are created and then immediately overwritten. A bare magic number 3 picks the password category type, and a callback is called RefreshItemsCallbackFn3. We want these spots renamed and simplified so their intent is obvious, with no change in behaviour: expiry checks, category refresh and list display must work exactly as before.

In the expiry check, the code builds a new ArrayList and then overwrites it right away with GetExpiredPasswordsList(). The loop variable is named theExpiredPwd, which doesn't follow the o-prefix convention used elsewhere. I'll declare the list at the point of assignment and rename the loop variable to oExpiredPwd. The message text and the rule that records the check date only when something expired stay exactly as they are. In the categories launcher, frmCategories is constructed with a literal 3. I'll pass (int)enCategoryType.PASSWORDS instead, but I still need to confirm that this enum member really has the value 3, or the form would open the wrong category set. The local frmX becomes oCategories. RefreshItemsCallbackFn3 becomes RefreshPwdCategoriesCallbackFn, and that rename has to happen at its definition in the other partial file too, including the trailing comment. The RefreshItemsCallback3 property on frmCategories keeps its name, because renaming it would spread into that form.

Alongside this I'm doing the same kind of cleanup in sibling files. GetPasswordByID on the form becomes ShowPasswordByID, so it no longer reads like m_oPwd.GetPasswordByID. Every caller must be updated, and a search is needed to find them. I'm also renaming the list item, cell style and input-box locals, and dropping dead allocations. One of those is an unused clsPwd, and I need to check that its constructor has no side effects before deleting it. A test should confirm that the expired-domains message, the refresh of the category combo boxes after editing, and the password list rows all come out the same as before.